Cubic Bézier curves come out wrong. The point evaluated between the start point, the two control points and the end point is off the true curve. Probably the wrong end is reached at t = 1, too. Glyph outlines built from cubic segments therefore look distorted. The cubic evaluation should return the correct point on the curve for every t.

Both cubic overloads use de Casteljau. They interpolate a→c1, c1→c2 and c2→b at t, then hand ac1, c1c2 and c2b to the three-point Bezier overload, in that order. The cubic's own parameters are ordered start, end, then the two control points. So the three-point overload probably follows the same convention: start, end, control. I still need to check that signature. If it does, c1c2 is treated as the end point and c2b as the control. At t = 1 the result would be c2 rather than b, and interior points would be skewed.

The fix I want is the smallest one. I pass ac1 and c2b as the endpoints and c1c2 as the control. I won't reorder the three-point overload's parameters, because other callers probably depend on it. The same mistake sits in both cubic overloads, so both need the identical fix. A test should check three things: t = 0 gives a, t = 1 gives b, and t = 0.5 equals (a + 3·c1 + 3·c2 + b) / 8.